Opening a flight via File/Open while another flight is shown, with its first note selected, can leave the editor showing wrong values for title, categories or author. Rebuilding the note tree should never fill the editor from stale notes, so the fields show the newly loaded notes.

When the tree is rebuilt, the code sets dirtyAnno to false, saves index in a local, clears treeView1.Nodes, re-adds one node per IPLInfo and selects the node at Math.Max of the saved index and 0. On Mono, Clear moves the selection from node to node. Each move fires treeView1_AfterSelect, which changes index and also fills the editor from the annotations list. That list may already hold different notes, for example after File/Open, so the editor gets the wrong content. Saving index protects the index but not the editor.

I will detach treeView1_AfterSelect just around Clear and reattach it at once, instead of adding a guard flag inside the handler. With the handler detached, index stays untouched, so the saved copy can go and the clamp can read index directly. That clamp still turns -1, the value left after deleting the first item, into 0. The handler is back before the final SelectedNode assignment, so probably the editor is filled once from the right note. A test should open the shown flight's file through openFromIpl and check textBoxTitel, textBoxCats and textAutor.